The three language lookups in the language data class (name, script title and script body) are harder to read than they should be. In each switch, every localized case copies the list entry into a throwaway local inside its own block before reading one field. Only the English default reads the field directly. The result is long, uneven lines that hide the simple mapping from system language to field. I'd like all three switches tidied so that every case reads the same way and the language-to-field mapping is obvious at a glance. The strings returned for each language must stay exactly the same.

Each of the three lookups switches on m_nSystemLanguage and sets strLanguage from the entry at LangList[nIDX]. For Korean, Spanish, Portuguese, German, ChineseSimplified and the ChineseTraditional/Chinese pair, the current code opens a brace block and declares a local (LANG_NAME LangName in the first switch, LANG_SCRIPT LangScript in the other two). It assigns the indexed entry to that local and then reads a single field from it. The default case skips all of that and reads LangList[nIDX].strEng, strTitleEng or strScriptsEng directly. So the codebase already uses the direct form, but only in one arm.

The locals exist only so that a field can be read once. The braces exist only to scope those locals, because C# would reject the same name declared twice across case labels in one switch. Neither adds anything. If LANG_NAME and LANG_SCRIPT are structs, the local probably also costs a full copy of the entry per call just to pull out one string. If they are classes, it is only an extra reference. Either way, reading the field straight off the indexer yields the same value. I'll make every case match the default: a single assignment from LangList[nIDX].field followed by break.

I'm not introducing a helper, a lookup table or a per-language array. A table keyed by SystemLanguage would be tidier in the abstract, but it would change how the fields are organized across three structures and touch the data definitions. This request is about readability with identical behaviour, and aligning the arms with the existing default is the smallest step that achieves it. The case labels, their order and the fall-through from ChineseTraditional into Chinese all stay put. Traditional Chinese therefore still resolves to the _Tradi field, and anything unlisted still falls to English. Dropping the braces is fine because no case declares anything any more.

On edge cases: the index expression is evaluated once per case both before and after the edit, so an out-of-range nIDX fails the same way it does today. Whatever guards wrap these switches are not being touched. One thing I want to confirm is that LangList in each method is an indexable collection whose indexer can be read with member access. That is a read of a field, not an assignment, so it compiles whether the element type is a struct or a class. I'll also check that each field name I write matches the one the local was reading. For example, the first switch uses strGerm and strChn_Simple, and the script switches use strTitleGerm, strScriptsChn_Tradi and so on. A typo there would silently swap languages or fail to compile.

Nothing outside these three switches needs to change. The callers see the same return values. The data types and the loading of LangList are untouched. A similar small cleanup in another class drops a redundant `as GameObject` after Instantiate, in the same spirit of removing ceremony. It is independent of this file.

A test should pin down the mapping itself. For each of the three lookups, and for a fixed index, set the system language to Korean, Spanish, Portuguese, German, ChineseSimplified, ChineseTraditional and Chinese in turn. Assert that the result equals the corresponding field of that entry. Both Chinese variants must yield the traditional field, and a language with no case of its own, such as French, must yield the English field. Running it before and after the edit should give identical results.